When a DatabaseContext is opened for the test environment, its LoggerWrite still writes the log entry through a parameterless context into the production database, "PervasiveEntities". Log entries from test runs should go into the test database, so that tests leave production data untouched.

The constructor that takes isTestEnvironment only uses the flag to pick "PervasiveEntitiesTest" or "PervasiveEntities" for the base constructor, and then forgets it. LoggerWrite opens a fresh DatabaseContext with the parameterless constructor, which probably connects to the production database. That is why a test context's log lands in production. I'll keep the flag in a readonly field and pass it to the context that LoggerWrite creates. I could reuse this context instead, but SaveChanges on it would also save whatever else the caller has pending. A separate short-lived context keeps the log write on its own.

The parameterless constructor never sets the field, so it stays false and production behaviour is unchanged. I still need to check other places that create a context with no arguments. A test should build a test-environment context against a listener at the test database address. It should assert that LoggerWrite connects there, and returns false rather than throwing when no server answers.